The constructor in this maintenance controller reads the supernumerary procedure code settings through the fully qualified DPMS.Config.TConfig path, unlike the short names used for config access elsewhere. Make these reads use the short TConfig name without changing which values are copied or when.

Right now the constructor copies TxEntrySettings.SupernumeraryProcCodeID and SupernumeraryExtractionProcCodeID into the SupernumeraryProcCodeID and SupernumeraryExtractionCodeID properties. It reaches them through the full path DPMS.Config.TConfig. The comment above says these are local copies that only go back to the config in Save. That behaviour is correct and should stay as it is. The only issue is the long namespace prefix, which is noisy. I want both reads to name TConfig directly.

For the short name to resolve, the file needs a using directive for DPMS.Config, or it must already be in scope some other way. I still need to check the usings at the top of the file. I should also check whether some other TConfig type is visible here, because then the short name would be ambiguous or bind to the wrong type. I'd rather do that than add an alias. The Save path should be checked to see if it also uses the long form, so the file stays consistent. No new test is needed. The existing behaviour to keep is that edits made on the window do not reach the config until Save runs.